Queries against the 組別 group table have to write the table name and column names as raw string literals. A typo or a rename then fails only when the query runs. I want the group record to expose its table and column names as compile-time names that query code can reference.

The 組別 class is a CMS.Record with metadata, but it carries no constants for its table or its column names. Any query that builds SQL with string.Format has to hard-code "組別" and columns such as "組別_ID". Other records in the same namespace are getting name constants alongside this. The controller that queries 關鍵字 already switches from underscore-prefixed fields to TableName and a nested column holder. So 組別 should follow the same idea. I'll add a TableName and a key constant at the top level, plus nested Table and Column static classes so callers can write 組別.Column.組別名稱.

The column list has to match the mapped properties exactly: 組別_ID, 組別類別_ID, 組別名稱, 組別內容描述, 關鍵字_ID, 基金_ID, 組別有效碼, 最後修改資料帳戶 and 最後修改資料時間. I still need to check that 組別有效碼 really is the column name on the property. The naming shape differs across the sibling records, so a later pass may want to unify it. That is out of scope here. A test should assert that each constant equals the column name the mapper uses for the matching property, and that TableName equals the mapped table name.